The airport model class is hard to read and maintain. Road kinds are compared against bare numbers, so a reader has to remember that 2 means runway and 1 means gate. The runway pairing code uses names like rrx and rrxs. There are two ICAO properties that differ only in case. The class pulls in a WPF controls namespace it does not use, and it has odd numeric literals and casts. I want the class tidied so its intent is clear, with no change to how runways pair, how gates and terminals are written, how generic names and ids are assigned, or when the file is saved.

The class filters roads by a bare integer `type` in several places. GetRunways keeps `type == 2`. The terminal writer collects gates with `type == 1`. FixUniqueRoadNames skips `type == 1` and then picks a prefix of "taxiway" for 0, "taxicar" for 4 and "carroad" for anything else. None of these numbers explain themselves, and they are easy to mistype. Road now exposes a `RoadType` property with a `Road.RoadTypes` enum, so I will compare against Runway, Gate, Taxiway and TaxiCar. I still need to check that this enum and property line up with the old integers for every road, including roads loaded from existing JSON. Otherwise runways, gates or generic names would quietly change.

The reciprocal-runway logic in GetRunways is correct but hard to follow because of `rrnum`, `rr`, `rrx` and `rrxs`. I will rename them `number`, `reciprocal`, `reciprocalName` and `reciprocalShortName` and leave the arithmetic alone. The existing comments already describe it. `100 + (number + 18) % 36` gives three digits with a leading 1, and 100 maps to "36". The short name drops a leading zero, so "09" and "9" both match. The L/R/C suffix handling and the Parallel lookup stay exactly as they are. A "C" runway still never gets a parallel, and Reciprocal stays null when no runway has the matching name or the pattern fails.

The class has both `ICAO` and a `[JsonIgnore]` lowercase `icao` getter that just returns `ICAO`. Keeping two spellings of one value invites confusion, so I will drop the lowercase one. The diagram window uses `ap.icao` for its title and for the PNG file name, so both of those must switch to `ap.ICAO`. Other callers probably exist and need a search before the property goes. Because `icao` was JSON-ignored, removing it does not change the serialised output. The `System.Windows.Controls` using is unused here, so it can go. I will only be sure of that once the class builds without it.

The id assignment for roads with id 0 casts the ulong maximum to long, adds 1, picks 400000L when there are no roads, and casts everything back to ulong. Keeping the whole expression in ulong with `400000UL` removes the round trip and gives the same values for any id that fits in a long. The odd `0lu` literal becomes `0UL`. The `__hash` field becomes `_hash`, to match the other underscore-prefixed fields. I also fix the one over-indented `GetRunways()` call in the load path.

I am not adding a lookup table or a switch for the prefix selection. A chained conditional over enum values is just as clear for three outcomes and keeps the change small. I am also not touching the save-on-hash-change logic beyond the rename. SaveHash and the save routine must both use `_hash`, or saving would break silently.

Tests should pin down the behaviour that must not change. Runway 27 should pair with 09 or 9, and 18 with 36. 27L should pair with 09R and find 27R as its parallel, and a C runway should get no parallel. Unnamed or "carroad" roads should get taxiway, taxicar or carroad names by kind, and gates should keep their names. Gates should be written per terminal in name order with "gate_" stripped. A road with id 0 should get an id one above the maximum, never below 400001, or 400000 when there are no roads. Saving unchanged content to the same path should not rewrite the file.